On the total-power ranking board, players who have the same total power are not shown in a fixed order. Their relative positions can shuffle from one refresh to the next. Players with equal power should keep the order the server sends them in, so the board looks stable and predictable.

Right now the board merges the player's own entry into serverData and then calls List.Sort with CombatQYCompareDelegate, which compares by user_total_power in descending order. List.Sort is an unstable sort. When two entries return 0, their relative order can change, and the comment on the delegate already admits that ties have no fixed order. The server's order is the only tiebreaker we have, so ties should keep that order. A stable sort gives us this for free.

I'll replace the Sort call with OrderByDescending on user_total_power and assign the result back to serverData. LINQ's OrderBy is stable, so I need the System.Linq import. I could instead add a tiebreaker inside the delegate, but it has no index to compare by. I'll keep the delegate and update its comment. It may still be used elsewhere, which needs a look. The trim at m_ShowNum runs after the sort, so it still drops the extra entry. A test should feed entries with equal power and check that they come out in their input order.